Enemy spawning and pod destruction have no test coverage. Two game bugs go with this. EnemySpawnTrigger always spawns the first bike prefab and never uses its random pick. A destroyed POD awards its 10 points twice. Both bugs should be fixed, and the scene tests should be able to cover enemy bikes and pods with the same bullet, debris and score checks the weapon tests already use.

The weapon tests build a bullet prefab in a private static helper inside WeaponTests. It adds a Rigidbody, an AudioSource, a MeshRenderer and a Bullet with speed 100, lifetime 10 and an explosion emitter. The new enemy tests need the same prefab for the enemy turret's bullet. They also need to make debris pieces for explosionParticles, check that those pieces were knocked loose, and read the score text the game draws. Copying all of this into each test class would let the copies drift apart. So I am moving BulletPrefab up into the shared SceneTest base unchanged and adding three protected helpers beside it. Pieces makes two child objects. AssertFlying requires each piece to be non-kinematic with a nonzero velocity. Points returns the first drawn text that starts with "Points: ", which needs System.Linq.

The tests should pin down the fixes as they land. Spawned bikes should be a mix of both prefabs, meaning Instantiate uses bike[selBike]. A destroyed pod should add 10 points once, not twice, once POD drops its extra ObjectDestroyed call. Points() fails if no score text is drawn at all, which is the behaviour a test wants.